The saved-date code in TimeCont is hard to read. The restore routine uses generic names like numArray and strArray for the five date fields and the split pieces of the stored string. SaveDate builds the string in a temporary variable that serves no purpose. Please clean this up so it reads clearly. Saved data and how the date is restored must stay exactly the same.

The restore path reads the "date" PlayerPrefs string and splits it on ';'. It converts the first five pieces into year, day-of-year, hour, minute and second. That only happens when the split yields exactly one more piece than there are fields, which covers the trailing semicolon SaveDate writes. Otherwise every field stays zero. It then builds oldTime as January 1 of that year at the stored time and adds day minus one days. The logic is fine. The array names simply say nothing about their contents, so I'll rename them to fields and parts, which match the comments already there. I'm not restructuring this into named locals or a parse helper, because that would risk changing the all-or-nothing length check.

In SaveDate the intermediate str variable is used once, so I'll pass the concatenation straight to PlayerPrefs.SetString. The format is unchanged: five values, each followed by ';'. Existing saves therefore still parse. Related files are getting the same tidy-up, with single-character Split calls replacing the "x"[0] array idiom. This file already splits on a plain char, so nothing else is needed here. A round-trip check would pin it down: save a known time, restore it, and compare oldTime. A malformed string should still fall into the all-zero case as before.